Voiding and capturing a payment report success whenever the XiPay gateway sends back any response at all, even when it rejects the request. Callers need a real yes or no. Captured line items also carry the whole authorization amount instead of each item's own value.

Right now VoidPayment and CaptureTransaction both return retVal != null after SendPackets. That means a declined or failed packet counts as success. Each call sends exactly one packet, so I check that the response has count == 1 and then read packets[0].StatusCode. A void is only good if the status equals ResponseStatusCodes.Voided. For a capture, anything at or above ResponseStatusCodes.Received counts as accepted, since it can land in several later states. I'll want to confirm that the enum really orders those statuses that way. Comparing against the status code is better than merely checking that a response came back, which is the behaviour the code has now.

In TransToLineItems, NetValue is set to args.AuthorizationAmount for every item. Each line should instead be trans.Quantity times station.IssuePrice.

The tests need a fake gateway that can be switched between approving and declining. They should check that both void and capture return false when the gateway declines. They should also check the per-line net values, for example 8.50 and 6.30.